Callers of Card.OpenFast always have to pass a completion callback, even when they only want the card to snap face-up and have nothing to run afterwards. The callback should be optional. The card file also carries an unused `using TweenBall` import, which should be dropped.

Card.OpenFast tweens the card's rotation to toQ over the given time, using DigitalRuby.Tween with a linear scale function and keyed by mySerial plus "OpenRot". Today its final parameter, onDone, a UnityAction, is required. Call sites that don't care when the flip finishes still have to pass null or an empty lambda. I'll give onDone a default value of null. Overloading OpenFast would add a second signature for the same behaviour, so a default argument is the lighter fix. The body has to invoke onDone with a null check, or a null-conditional call, wherever it is fired. Otherwise omitting it throws when the tween completes. I need to check that.

The TweenBall using isn't needed, since the tweens here come from DigitalRuby.Tween. I'll remove it, though I should confirm nothing else in the file depends on that namespace. A test should call OpenFast without a callback and check that the card ends at toQ without an exception. It should also check that a supplied callback still fires once.